The Angola extra-hours export in the SAP hub ("sapaoextrahours") does not do its job. The employee picker has no departments or employees to choose from, the screen is not translated, and the query does not fetch each selected employee's overtime. It should be possible to pick the employees and a date range and get a file with one line per overtime entry. Without a path, the screen should report the missing path; with one, it should write the file and report success. This needs a regression test like the other SAP exports have.

Right now the screen builds its SAP logic object with no arguments and never fills the popup tree, so nothing can be selected. InitializeLanguageResource runs FormLP over each control by hand, and I cannot see it being called from the constructor. The query hands the whole selection to RetornarHorasExtrasLista. When nothing is selected, it puts FormMain2.TargetServer in place of employee ids, which is an odd value to send as an id.

My plan has several parts. The SAP object gets the application's logic. The constructor localizes the screen through main.Localize and fills the tree with each department (type "1") and its employees (type "2") using getAllDepartments and GetEmployeesByDep. The query calls getExtraHoursAO once per employee, skips null tables, and merges the rest into one result. An empty selection sends an empty id, so it probably returns no rows instead of something surprising. I prefer the per-employee call with Merge to extending the list-based method, because it reuses the per-employee query this export needs.

The test should go through the real screen, opened with RunOperation("sapaoextrahours", 17, ...). Setup creates a "Sales" department with two employees, 00000101 and 00000102, and puts 1.5 hours on 2 March 2026 and 2 hours on 9 March. The screen runs over the whole of March. Opening and closing the employee popup probably leaves every employee selected, and that needs checking against the popup's close handler. The first export click, with no path, must show NoFilePath. After the path is set, the second click must show SAPExportSuccess. The file must hold exactly two lines, which start with "     101|02032026|" and "     102|09032026|". That pins the layout of the number with leading zeros removed and left-padded with spaces, plus the date in ddMMyyyy. The temp file is deleted after it is read.